Comments across the codebase still refer to projects by bare numbers such as "018" and "026" rather than by their project names. Anyone reading these notes has to already know which assembly each number means. The comments should name the project itself, for example DRADELIN.Common, so they make sense without that prior knowledge.

In this migrations test there is a comment saying the collaterals migration has "its routine in 018, its key under XL.Base". The number 018 probably refers to the DRADELIN.Common project. The neighbouring comments use the same shorthand. The acquiring enum's summary mentions "018, LKProcessor", and a service test summary mentions "026", which is probably DRADELIN.Services. The code is correct. Only the wording is stale or opaque, so I'm changing comment text and no identifiers. The test assertions stay as they are: the required-names check for XL.Base.DbMigrations.Collateral.Actual.IntroduceCollaterals and the ordering check that puts it after IntroduceContacts.

I'm swapping each number for the real project name and leaving the rest of the sentence untouched. Rewording the comments more broadly would only blur a pure rename. I also need to search the solution for any other bare "018" or "026" references in comments, so the naming ends up consistent everywhere. Behaviour does not change, so no new test is needed. The existing tests should simply still compile and pass.